The batch update and batch delete methods in the food order class service report only the outcome of the last row. When an earlier update or delete fails, that failure is silently hidden. Callers need a result that is false whenever any row fails. Separately, paged queries sort rows by id only after fetching the page, so page contents don't follow id order. Pages should be cut in id order.

Today the list `UpdateAsync` and `DeleteByIdsAsync` in the `weldetofoodorderclass` service both start from `result = true` and then assign each call's return value to it inside the loop. Any earlier false is overwritten by the next success. I'll accumulate with `&=` so that a single failure keeps the result false. An empty input still returns true, and the doc comment on the delete method needs to say so. Each call still runs on its own with no shared transaction, so earlier rows remain changed after a failure. That is out of scope, and I'm not promising atomicity.

The paged query calls `ToPageList` first and then does `OrderBy(a => a.id)` in memory. That only reorders rows within whatever page the database's default order produced. Moving a SqlSugar `OrderBy(a => a.id, OrderByType.Asc)` before `ToPageList` makes the database sort before paging, so pages are stable and contiguous by id. The sibling services for print info, bill templates, print schemes and scheme details have the same pattern and get the same fix.

Tests should check three things: a batch whose first item fails returns false, an empty batch returns true, and page 2 contains the next ids after page 1.